The 3D map graph has three problems. Its rows along the left axis are spaced wrongly, so the last load row does not reach the end of the axis. Creating the control can fail if a resize fires during setup. Every resize also creates a drawing surface that is never released. The rows should span the axis exactly from first to last, and construction and resizing should be reliable.

In the drawing loop, rowFraction divides the distance of row's load (method_163) from the first load by the span from the first to the last load. However, that span subtracts method_165(0) rather than method_163(0). Elsewhere method_165 appears to give the raw load-axis byte (the alpha-N scalar passes it to ByteToPercent), so the denominator mixes two different quantities. That is why the comment hedges with "about 1". I'll subtract method_163(0) so the numerator and denominator use the same values, which makes the last row exactly 1, like columnFraction already does with method_159. I'll correct the comment to match. A single-row axis would still divide by zero, and that needs a separate look.

The constructor assigns backBuffer after InitializeComponent. Setting the size there can probably raise Resize, and CtrlMapGraph3D_Resize calls backBuffer.method_1, which would dereference null. Creating the buffer first removes that ordering hazard without guarding the handler. The handler also passes CreateGraphics() on every resize and never disposes it, so each resize likely leaks a GDI handle. I plan to pass null instead. I still need to check that BackBuffer.method_1 accepts a null Graphics and builds its own surface. Tests should cover three things: the first row maps to 0 and the last to 1 for a non-trivial load axis, construction does not throw, and repeated resizes keep the handle count stable.